The command layer does not compile. The command classes call the shared send templates in the basic command class with named arguments (`vendorCmdManagerImp:`, `usbCmdCode:`, `transferType:`), and those names do not match the templates' parameters. The basic command file also imports a namespace it does not need. As long as the build fails, the new job tests cannot run against the vendor command manager. The shared send routines should accept the argument names the callers already use, and the file should carry no stray import. How commands are sent, routed or answered must not change.

The basic command class has three shared helpers. The generic SendCmd_Template builds a parameter buffer from an optional fill function and sizes the reply buffer from the runtime type of rsp. It then picks the transfer. Target 0 with transfer_type equal to 1u goes through SendVendorCmd_IN_OUT, and every other case goes through SendVendorCmd. The two SendCmd_No_rsp_Template overloads use the same routing without reading a reply. The overload with no fill function sends non-zero targets through the reply form of SendVendorCmd with a null buffer and zero length. Any exception in these helpers turns into a false return.

The build breaks because of parameter names, not because of the logic. The flash profile, flash setting and DTM command classes all pass named arguments such as vendorCmdManagerImp, usbCmdCode and transferType. The helpers still declare vendorcmdManager_imp, cmdCode and transfer_type, so the compiler rejects every one of those calls. The fill function argument is probably passed by name as well, and under a capitalised name. That name looks unusual, but it has to match whatever the callers use.

I could rewrite each caller to the old snake-case names, but those calls are spread over many files, and some of them have already been reworked in this pass. Renaming the parameters in the three helpers is one local edit, and it lines up with the camelCase style the callers have moved to. Renaming a parameter changes nothing at run time. The only thing that depends on it is named-argument binding, so positional callers keep working. I still need to search for any caller that uses the old names by name.

I am also dropping the import of CmdToolSet.Devices. Nothing in this file seems to use it, and the namespace may not resolve at all. I need to check whether anything else in the file depends on it before the build is clean. The comment that mentions transfer_type should follow the rename. I am deliberately leaving the behaviour alone. The routing conditions stay the same, including that only target 0 can pick IN/OUT and that transferType is ignored for other targets. The byte casts for parameter and reply lengths also stay as they are. Their wrap-around above 255 bytes is already documented in the comments, and it is a separate question.

Other files need their own fixes to build. The command classes currently import the definition classes as if they were namespaces. They should use using static instead, so that members like Usb_cmd_code_t resolve without a prefix. They also cast command codes from per-area enums into the basic code enum. Those casts should give way to direct Usb_cmd_code_t members, such as USB_CMD_FLASH_SETTING_WRITE and the DTM transmitter, receiver and stop modes. Those enum members have to exist in the definitions, which is not this file's concern. The old HID control import in those files also has to go. Other callers of these templates may need the same treatment, and I will see them once this compiles.

The job tests drive VendorCmdManager the way a host program does, which is the right level for checking these helpers. J4_Registers already runs with transferType 0 and 1. Beyond that, a test should confirm four things. A local-target command with transferType 1 goes through the IN/OUT path. A peer-target command takes the plain path whatever transferType is. The no-reply overload without a fill function still reaches a non-zero target correctly. A failing or closed device makes these calls return false rather than throw, as J1 does after CloseHid.